The marshalling helpers that move data between managed lists and dictionaries and the native MFC-style arrays, maps and strings take pointers to struct types whose names say nothing about what they are. Worse, the same short name stands for different things in different modules: in one it is a byte array, in another a connect-point-type array. That makes the converter code hard to read and easy to get wrong when someone passes a pointer across. I want every one of these native types named for what it holds, consistently across modules, with no change in behaviour.

Module1 holds thin wrappers over MfcArray, MfcMap, MfcHeap and MfcString. bsb converts between List<int> and a native int array with 4-byte elements. bsd and bsc do the same for uint. btp handles bytes with 1-byte elements. bti and btg store ConnectPointType as an int. bud and buh allocate the two map kinds. bpd and boq call SetAt, bon and bor call RemoveAll, and brx, bry, brz and bsa walk the pairs through First and Next. cdq returns a CString's buffer. Every one of these is typed against opaque structs: v, ek, bu, de, dd, ck and eq, plus the nested ck.CPair and eq.CPair. Why they have such names is unclear.

The real cost shows when I compare modules. Here de is the byte array and dd is the ConnectPointType array. In the other Module1, de is the ConnectPointType array and df is the byte array. The string type is v here and ATL.y there. Anyone reading a converter has to look up the struct each time, and a pointer that is right in one module can mean something else in the next. Because the helpers cast freely through MfcArray.FromList, the compiler will not catch a mix-up in element size.

I mean to rename the struct definitions themselves. Each kind of native container then gets one meaningful name: Int32Array, DWordArray, ByteArray, ConnectPointTypeArray, DWordToIntMap, DWordToDWordMap, WideString, and StringArray for the string-array type. I considered using-alias directives at the top of each file, but aliases are per file. The ambiguous short names would still exist, and every other consumer would need its own aliases. Comments on each signature would document the mess without fixing it. I am keeping the helper method names (bsb, bsd and so on) as they are. The converter classes call them by those names, and renaming them is a separate job.

Several details have to follow. The nested pair types move with their maps, so the casts and return types in brx, bry, brz and bsa become DWordToIntMap.CPair and DWordToDWordMap.CPair. The bsb and btp overloads stay distinct by parameter order, so overload resolution does not change. This file uses WideString unqualified while the other module writes ATL.WideString, so I need to check which namespace each module's definition sits in. The same names will now exist in more than one module, and I also need to check that they don't collide where both are visible.

Outside this file, the public converter signatures must change too. ConvertInt32Array and ConvertPNVObjectIDArray in both converter classes need the new types, as does ConvertStringArray's StringArray overload. So do the raw casts, such as the DWordArray cast at offset 282 of the native GOT unit and the ATL.WideString casts in the string-array loops. The renames must not touch any struct's size or layout, because the converters read the buffer pointer at offset 4 and the count at offset 8 directly.

Since this is meant to change names only, a test should pin down behaviour and layout. Round-trip a List<int>, a List<uint>, a List<byte> and a List<ConnectPointType> through the array helpers and check the contents survive. Check that byte arrays still use 1-byte elements and that ConnectPointType still goes through int. Fill both map kinds with SetAt, iterate with First and Next, clear them with RemoveAll and check the results. Finally, assert that sizeof for each renamed struct is the same as before.